Skillet items have a public field called `pan` that holds the cook trigger where a grilled piece sits. The same class also has `Pan`, which is used when naming the cooker in player notes. The two names differ only by case, and the trigger is really the pan's seat, not the pan. That makes the grilling, reseat-after-load and insert code easy to misread. The field should have a name that says it is the grill seat. Behaviour must not change for skillets, woks or baking sheets.

Right now `SkilletItem.pan` is the `StoveCookTrigger` that the setup code attaches to each skillet, wok or baking sheet. The `Grilling` getter reads `currentFood` from it and turns a destroyed object into a true null. `TryReseat` looks for loose, sold, unheld, non-soup food near its transform after a load and puts the closest piece back into it. The insert path also drops the piece into it, after taking the piece out of any other cooker. Nothing in this is broken. The trouble is that the field's name clashes with `Pan`, which appears in the note "There is a piece in the " + Pan + " already.". The comments also keep calling this object "the pan's own seat". So `pan` and `Pan` side by side invite mistakes.

I'm renaming the field to `grillSeat` rather than renaming `Pan`. `Pan` probably feeds text the player reads, and the field is the thing with the misleading name. The field stays public and keeps its type. Construction code elsewhere assigns it directly, in the skillet/wok builder and in the baking-sheet builder, so both assignments have to move to the new name in the same change or the build breaks. Inside this class, every use has to switch too: the null check and `currentFood` read in `Grilling`, the null early-out, distance measure and `InsertIntoCookTrigger` call in `TryReseat`, and the insert in the put path.

These components are added at runtime with `AddComponent`, so the field name probably doesn't end up in saved data. I still need to check for reflection or string lookups of "pan" elsewhere in the project. A test should build a skillet, a wok and a sheet, put a piece in each, and confirm that `Grilling` reports it. It should also confirm that a second piece is refused with the note, and that after save and load the piece is reseated.